Several UI tests need an extra "2 items per page" choice offered while they run. Each one does this by hand: it adds 2 to the shared list_items_per_page setting on the UI thread, runs the view, then removes the value again in a finally block. The home chart paging test is one of them. The copied try/finally adds a level of nesting and buries the real steps of the test. Each test should state in one readable call that it runs with that extra choice offered. The cleanup must still happen when the test fails, and the test's behaviour and assertions stay the same.

PagingControlsRequeryTheChart uses Ui.Run to add 2 to MyParam.parameter.common_param.list_items_per_page. It then calls Views.Run for VIEW.HOME with five models and walks the chart through pages with cbbItemsPerPage, btnNextPage, nbUpdownPage and btnBackPage. At the end it checks that pressing back on page 1 sends no new request. A finally block removes the 2 through Ui.Run. The assy list paging test in another file has the same add, try, finally and remove scaffold. The test helpers already wrap the log folder override in a helper that restores the old value in a finally, so the item count deserves the same treatment.

I'll add a static helper to Views, WithItemsPerPage(uint count, Action action). It adds count on the UI thread, runs the action in a try, and removes count in a finally, again on the UI thread. Then the test becomes Views.WithItemsPerPage(2, () => Views.Run(...)), with the body one level shallower. I prefer wrapping from the outside to putting the setting inside the Views.Run callback. The value has to be in the list before the view builds its combo box, which is what the current ordering relies on. Taking an Action keeps the helper independent of the view, so the assy test can use it too. The parameter is uint because the combo box selection is 2u, which suggests the list holds uints. That is worth a quick check.

One edge case: Remove drops only the first matching entry. If the shipped list already contains 2, the helper still leaves the same entries, though the 2 it keeps can end up in a different place, the same as the current code does. The test's assertions don't change. The test still pins down that paging requeries the chart, and that a back press on the first page keeps server.Requests unchanged and the labels at M-a and M-b.